The shared runtime helper still exposes its reverse name map and its common event dispatcher under transliterated Hebrew names, htShemotAzamim and MetapelEruim. Every generated module has to use them: the movingnotes list and its download code, the usermodule screens, the scrollbars and the trackbars. Anyone who doesn't read the transliteration can't tell what these identifiers do. I'd like both members to have plain English names that describe their roles: a map from object to its registered name, and the one event handler all controls feed into. Behaviour should not change, and every module that uses them should keep compiling.

Today each module builds its runtime objects the same way. It checks htControls for an existing entry under a name such as "__movingnotesmod_list" and, if one is there, removes that object from CEnhancedObject.htShemotAzamim. For the list it also disposes the old control. It then creates the new object, stores it in htControls under its name, and writes the reverse entry, object to name, into htShemotAzamim. Controls that raise events, like the bList Click, the scrollbar and trackbar ValueChanged, and the FormLib Resize, are all wired to CEnhancedObject.MetapelEruim. That shared handler tells the sources apart by looking up each one's name in the reverse map. The HTTP request and response, and the BinaryFile reader and writer in the download routines, go through the same register and unregister steps.

None of this is broken. The problem is only legibility. The two names don't say that one is a reverse lookup table and the other is the generic event dispatcher, so a reader has to work it out from usage. I am renaming htShemotAzamim to htObjectNames and MetapelEruim to HandleEvent. Both names state the role directly and fit the comments already written around these calls, which describe "the reverse name map" and "the shared handler".

I considered keeping the old members as aliases that forward to the new ones. That would leave two names for one table and one handler, and the confusion I want to remove would survive. The references are mechanical and all sit in the generated module code and the shutdown path, so a straight rename everywhere is cleaner. The compiler will flag any reference I miss, because the old identifiers will no longer exist. I am not changing semantics anywhere. The Remove-before-replace order stays, the Dispose of the old list stays, and the same key strings go into the map. In the download routines the reader and writer are registered exactly as before.

There are a few places to watch. The shutdown code null-checks the map before calling Clear, and that check has to move to the new name unchanged. Comments that mention the old identifiers by name also need updating so they don't point at members that no longer exist. The trackbar comment names both, and the progressbar comment names the map. If anything looks members up by string through reflection, or if a code generator emits these names into modules, the generator templates probably need the same rename. Otherwise newly produced modules would reference the removed names, and that still needs a look across the project.

The declaration sites in CEnhancedObject itself need to change along with the other modules this rename touches: the usermodule screens, scrollbar and loader, and the movingnotes progressbar and trackbar. Otherwise the build breaks partway through. The dispatcher body, which reads names back out of the map, has to use the new field name too.

For tests, the useful pins are the behaviours the rename must not disturb. Re-running a setup such as the list creation or a download should leave exactly one reverse entry per name, with no stale object kept in htObjectNames. An event from a wired control should reach HandleEvent and resolve to its registered name, so that for example the trackbar's ValueChanged still arrives as "__movingnotesmod_trackbar1". The quit path should still empty the map. A build that succeeds with no remaining references to the old identifiers confirms the rename is complete.